Several gameplay components quietly patch over missing wiring. They search for their own references at runtime, and when nothing turns up they skip the work. ObstacleObject is one of these, and so are the lift, the dead body and head, and the follow element. A scene that is wired wrong then looks fine while behaving wrongly. References should be set explicitly by whatever builds the scene, and a missing one should fail loudly instead of being covered up.

ObstacleObject currently runs a FindReferences step in Awake, in Reset and again on every touch. That step walks up the parents to find an Obstacle if none is assigned, and it picks up an ObstacleBloodSplatBehaviour on the same object. When no obstacle is found it only logs an error and carries on. Because of this guessing, a scene with broken wiring can still appear to work, since the behaviour depends on where things happen to sit in the hierarchy. I'm dropping the lookup entirely. The obstacle is then called directly, so a missing reference throws instead of hiding.

I keep the bloodSplat null check because it really is optional. I considered keeping the lookup but logging it as a warning. I rejected that, because it still hides mistakes and makes the parent walk part of the contract. The same reasoning covers LiftZombie, TimmyDeadBody, TimmyDeadHead and CharacterFollowingElement. Any scene builder that relied on the fallback now has to assign these fields itself, as the lift builder does now with its Animator. The obstacle and blood splat builders probably need the same review. A test should build a scene and check that every ObstacleObject has its obstacle assigned. It should also check that a touch reaches Obstacle.ObjectTouched.